In the property pane's numeric fields, only digits, the decimal separator and minus get through. Backspace, Delete, Tab and the arrow keys are swallowed, so users cannot correct a typo, move the caret, or tab to the next field. These fields should accept those editing and navigation keys while still rejecting letters and other characters.

HandleKey builds a whitelist of allowed keys and marks every other key as handled. The whitelist covers the top-row digits, Key.NumPad0 through Key.NumPad9, the culture's decimal separator (decSep), Key.Decimal when decSepStr is ".", and minus. Because anything outside that list is swallowed, Key.Back, Key.Delete, Key.Tab and the arrow keys never reach the text box. That is the whole bug. The same condition appears twice in the file, once around line 136 and again around line 175, so both copies need the fix. Otherwise one field type stays broken.

I'll add Back, Delete, Tab, Left, Right, Up and Down to each whitelist, next to the numpad check. Up and Down are included as navigation keys. Whatever the surrounding control does with them still needs a look, but passing them through is no worse than swallowing them. The doc comment also needs updating to mention editing and navigation keys. A test should send each of these keys and check that e.Handled stays false, and check that a letter key is still handled.